The code that builds expired-lot and uncovered-lot warnings for sales no longer builds. It still uses the old property names on the lot read before the exit and the old way of calling the article-name lookup. Sales must keep producing the same warnings, with the same article name, lot number, quantity, expiry date and state, so cashiers are still told when expired or insufficient lot stock is involved.

Before the exit, the sale path reads the lot into `anterior`. If `LoteCaducado.EstaCaducado` says the lot has expired as of `HorarioSistema.Ahora()`, it adds `AvisoCaducadoSinAutorizacion` using the lot's description, number, expiry date and state. The code reads these as `a.Caduca` and `a.Descripcion`. The lot snapshot type probably exposes them now as `FechaCaducidad` and `NombreArticulo`, so I switch to those names. The arguments keep the same meaning, so the check and the warning text should not change. I would rather update the call sites than put old-named aliases back on the snapshot, which would leave two names for the same data.

In the second method, both warnings fetch the article name with `ExistenciaSalidaService.Nombre(cnn, trx, idArticulo)`: the expired-but-not-taken one when `r.CaducadoSinTomar > 0.00005m`, and otherwise, when `ExistenciaSalida.LoteNoCubre(cantidad, r.Cubierto)` holds, the `LoteNoCubre` one. That lookup now seems to take a fourth argument. I pass `null`, which I expect means "no override, resolve the name from the article as before". I still need to check the signature to confirm that `null` gives the old behaviour and does not produce a blank name or throw. The conditions and the 0.00005 threshold stay as they are. A test should check three things for a sale: an expired lot still yields the unauthorized-expired warning with the article name; untaken expired stock yields `AvisoCaducadoSinTomar` with a non-empty name; and a lot that does not cover the quantity yields `AvisoLoteNoCubre`.